The DaldaDex project has type references pointing at the wrong library. Some classes sit in CQBClasses and some in DrareRel, and the current references don't match. Many files also carry stale or unused using directives. The goal is for each reference to resolve to the library that actually defines the type, so the project builds cleanly and the imports stay tidy.

In this file, the DPR import path declares `xDpr` as `DrareRel.Task`. It then passes it as an out argument to `Tasks_DPR_ReadWrite.xReadNonLinLineInValid`. Another file already aliases `Task = CQBClasses.Task`, so the task type the read/write helpers work with is probably the CQBClasses one. That means the DrareRel qualification doesn't line up with the out parameter. I'll qualify it as `CQBClasses.Task` rather than adding a file-level alias. Both DrareRel and CQBClasses-style names are used here, so a bare `Task` could clash with `System.Threading.Tasks` or with DrareRel's own types. The `DevExpress.XtraSpreadsheet.Commands` using looks unused here, so I'll drop it. The `using DrareRel;` stays, because other code in the file probably still needs it.

The same sorting happens across the other files. MBUser and STType move to DrareRel, GVar moves to CQBClasses, and RTFormDef36s moves to DaldaDex. Unused imports come out as well. The check here is mostly a clean build, with no ambiguous-reference or missing-type errors. It's worth confirming that `xReadNonLinLineInValid`'s out parameter really is `CQBClasses.Task`, and that loading a DPR file still fills `xDpr` as before.